Two problems show up when working with an import branch created from the viewer revision. First, folder lookups made against the import revision should see folders from the viewer branch. Today the answer appears to depend on which revision happens to be current, so switching back to the viewer breaks those lookups. Second, when moving an import into the viewer fails partway, files not yet moved, such as the settings file, must stay on disk. Otherwise a failed move loses import data.

The lookup problem goes like this. I create the viewer revision and add a "Views" folder. Then I branch an import with CreateRevisionBranch(ProjectBranchType.import, true, true), and GetFolder(folderUuid, importRev) finds the folder. If I then call Prj4_SelectRevisonById to make the viewer current again, the same lookup against importRev should still succeed. My guess is that the import revision's view of its parent branch is resolved through the current project revision, not through the revision passed in. I need to confirm that in the folder lookup code. The fix belongs there: the ancestry comes from the revision argument, not from a workaround in the test.

The move problem comes from order of operations. The import's settings name a watermark, and the watermark is stored before the settings. So when MoveImportToViewer walks the content, the watermark comes first. If the watermark file is missing, the move should report failure, and the settings file has to be left in place. I suspect the current code either cleans up the whole import on any error or deletes the source files before each move is confirmed. I need to check which. The rule I want is that a file disappears from the import only once its move has succeeded.

Both checks go in as tests in the existing fixture and each use their own project file in dir. The first pins that GetFolder with the import revision returns non-null both before and after the viewer becomes current. For the second, I write a watermark file and enable it through Prj4_UpdateEditorSceneSettingsJson, then resolve the stored paths with GetContent(...).FullLocalPathByIndex(0). I delete the stored watermark so the move fails. Then I assert that MoveImportToViewer(...).IsOk is false and that the settings file still exists.